When the asset-bundle server answers with an error or is unreachable, the game still goes ahead. It parses the error page as the version list, writes error bodies to disk as bundles, and records new versions for them. It can also throw on a missing Content-Length header or on a second size check. Overwriting a bundle with a shorter one leaves stale bytes at the end of the file. A failed download should save nothing and keep the old version records and lists. The download pop-ups should close and the no-connection notice should appear. Repeated checks should work. Separately, hitting the heart cap currently skips the refresh that follows the heart loop.

Today the version-list coroutine fetches AssetbundleVersionsText.txt with WWW and logs when request.error is set, but then carries on and splits request.text on commas anyway. The second coroutine that re-fetches the list before an additive download does not check the error at all. Both clear BundleNameList and ServerBundleDictionary and refill them from whatever came back. An error body, or a list with a trailing comma, therefore produces bad or empty entries. The comment says a missing slash or a non-integer version throws. So a bad answer either throws partway through or wipes good lists. I want to stop as soon as the error is known. Because both Clear calls come after the split, returning early keeps the previous lists. I'll also split with RemoveEmptyEntries so that a trailing or doubled comma is ignored rather than parsed.

getFileSizeFromServer sends HEAD requests for the five scene bundles and calls ServerFileSizeDic.Add. As its own comment notes, a second call throws on the first name. Assigning through the indexer makes the call repeatable, and each refresh just overwrites the size. Each HEAD also needs an error check before its header is parsed. I'll stop the coroutine on the first failure rather than store a guess. For the per-bundle size loop, int.Parse of a null Content-Length throws. There I'll treat a missing header as 0 so the loop still completes and keeps EachAdditiveBundleSize aligned with NeedUpdateBundleName, which the download loop depends on.

The main bug is in the download loop. After request1 finishes, the code adds the size to DownloadedAdditiveBundleSize and deletes the old file. It then writes downloadHandler.data to disk and records the server version in aBundleVersion, even when the server answered 404. I'll check request1.error right after the progress loop. On failure I'll log it, then reset both pop-ups, AdditiveDownloadScene and AdditiveDownloadData: clear the button listener, set the size text to "0", and hide them. Then I'll show NoInternetConnection and stop. The old file is deleted only after that check, so it survives, and no version is written. getAssetbundleFromServer gets the same early stop after Send.

getAssetbundleFromServer also opens its file with FileMode.OpenOrCreate, which does not truncate. If the old bundle is longer than the new one, its tail stays behind. FileMode.Create fixes that. In both write sites I'll put Write inside try/finally so the stream closes even if Write throws. I considered guarding the write with a content check instead. But the error flag is what the rest of the code already reasons about, and it covers every status.

The same error-then-parse pattern probably exists in the callers that fetch the list and sizes themselves. Those are the version and size paths in UISetControl and StageManager. They need the same early stop, RemoveEmptyEntries, null-safe Content-Length, and failure UI, or the behaviour will differ depending on which button started the download. Separately, the heart loop returns early when aTotalHeart exceeds HeartBowlSize - 1, which skips the UI refresh after the loop. Switching to break keeps the cap and lets the refresh run.

A test should pin down several things. A server file removed after the pop-ups open should give a 404, leave the installed bundle and its version untouched, hide the pop-up, and show the offline notice. An unreadable version list should leave ServerBundleDictionary as it was. Calling getFileSizeFromServer twice should not throw. Overwriting a 2000-byte bundle with a 1000-byte one should leave a 1000-byte file with version 1 recorded.